Several local variables in the HUD drawing code and the UI views have names that do not match what they hold, which misleads anyone reading or changing the code. In the distance readout, the whole-number part of the distance is called "locale", and the speed conversion factor is called "speed". Other views have similar leftovers: a money container named after workout info, a text scale called a font size limit, and a box centre called a top-left point. Rename these so the names describe their contents, with no change in what is drawn or how the UI behaves.

In the HUD's primary stats, the code divides data.distance by 1000, converts the result to miles when Config.Imperial is set, and stores the truncated integer part in a variable called locale. That integer is drawn full size. A small dot follows at hand-tuned offsets held in localesdecdistancepos, and then one truncated decimal, computed as (digits - locale) * 10. In the second stats block, the m/s-to-km/h or m/s-to-mph multiplier is stored in a float named speed, right next to data.speed, so data.speed * speed reads as if speed were squared. The variables hold sensible values and only the names are misleading.

I'll rename locale to wholeDistance, localesdecdistancepos to decimalDistancePos, and speed to speedFactor. The offsets, scales and the round-half-up expression stay exactly as they are. I'm renaming rather than restructuring, for example pulling out a helper for the integer-plus-subscript-decimal drawing, because the goal is readability with no visual change, and a refactor would add risk to hand-tuned layout. The same pass covers the other views. In the stats view, workoutInfoContainer becomes moneyContainer and fontSizeLimit becomes textScale, which lets me drop the "despite the name" comment. In the about view, leftText and rightText become informationText and creditsText. The panel size and position names in the dialog and progress views also get clearer names. In IsMouseInBoundsNormalized, topLeftNormal becomes centerNormal, and its doc comment is reworded to match.

Every use has to be renamed consistently inside each method. That covers both branches of the Imperial check and the later subscript call that reuses wholeDistance. Because these are locals and a parameter, no callers need updating, but the build has to confirm that nothing was missed. A test, or a quick on-screen check, should confirm that 12345 m still draws as 12 with a subscript .3 in km, and that 5 m/s still shows 18 km/h.